Formatting a percent line can go wrong depending on the comment already on the line. The check that decides whether to replace an existing comment assumes a fixed prefix length rather than the real one. A short user comment can then cause an out-of-range error instead of being left alone, or a generated comment can fail to be recognised. Percent lines should format reliably for any comment. The local names in the formatting routine are also unclear.

FormatLine formats Value with gxEditRef.Format and drops a leading minus sign, because the operator column already carries the sign. It left-pads the figure to at least Feed + Decimals + 1 characters and appends it after the operator. For percent lines it adds '%'. If the comment is empty or starts with PERCENT_PREFIX, it overwrites the comment with a generated one. The guard before the prefix comparison checks Comment.Length > 2, but the comparison calls Substring(0, PERCENT_PREFIX.Length). Those two numbers are unrelated. If the prefix is longer than the guard allows for, a comment with a length of at least 3 but less than the prefix length reaches Substring and throws. If the prefix is shorter, some comments that really start with it are never recognised.

The fix is to tie the guard to PERCENT_PREFIX.Length itself. Changing the literal to some other number would just move the mismatch. I'm keeping the strict greater-than, so a comment exactly equal to the prefix still does not count as a match. That boundary deserves a look, but it is separate from the crash. Comment.StartsWith would also avoid the problem, but keeping the existing Substring form keeps the change small and the intent obvious. While I'm here, I'm renaming sFormat1 to sFigure and the loop variable i to nWidth, because the padding loop is hard to read as it stands.

A test should cover four cases: a comment shorter than the prefix, which must be kept with no exception; a comment that starts with the prefix, which must be regenerated; an empty comment; and an unrelated user comment after a percent mark, which must survive. Padding and sign stripping should come out unchanged for a negative value.